In setPositionForRightmostButtonInWizardBar, the local variables are misleadingly named. The button being tracked is called "firstButton" and its X coordinate "lastX", yet the method finds and moves the rightmost button. This makes the wizard-bar layout code hard to follow. The names should say what they hold, with no change in behaviour.

The method loops over the buttons it is given and keeps the one with the greatest Location.X. Because the comparison is a strict less-than, the earlier button wins on a tie. It then moves that button so its right edge sits 25 pixels from the parent's right edge, keeping its Y. The logic is fine, but the names work against it. "firstButton" holds the rightmost candidate and "lastX" is that candidate's current X, so a reader could take this for a first-or-last search. I'll rename them to rightmostButton and rightmostX. That makes the names match the STEP 1 and STEP 2 comments, which already talk about the rightmost button.

This is a pure rename. The comparison, the tie-break, the null guard for an empty array and the padding value all stay as they are, and nothing outside the method's locals is touched. The inline comment "make it the first button" is now out of step with the new name and could be reworded as well. A test only needs to show the same result as before: the rightmost button moves, a tie keeps the earlier button, and an empty call does nothing.